The buyer (Comprador) read endpoints are still authorized with the old integer-cast PermissionGrant enum value. Other Empresarial controllers are moving to the shared named permission constants for consulta access. Buyer lookups by id and by filter should be checked against the same consulta permission scheme, so access rules stay consistent across the Empresarial API and the old enum can be retired.

Today CompradorController decorates both ReadComprador and ReadCompradores with PermissionAuthorization((int)PermissionGrant.Comprador_Ler). The enum comes in through the Radar.API.Model.Enum import. Contato, Documento, Departamento, CategoriaProduto and CategoriaTELVOZO are switching to constants from Radar.API.Model.Core.Permissions, such as CONTATO_CONSULTA. Buyer should follow the same pattern and use WKEmpresarialPermissions.COMPRADOR_CONSULTA on both GET actions. Swapping only one action would leave the single fetch and the filtered list guarded differently, so both change together.

Since Comprador no longer needs PermissionGrant, I replace the Model.Enum import with Core.Permissions. The constructor passes DomainType.Comprador to the base, and that unqualified name probably resolves ambiguously or differently once the imports change. I qualify it as Model.Empresarial.DomainType.Comprador, matching the sibling controllers. I still need to confirm that COMPRADOR_CONSULTA exists in WKEmpresarialPermissions and that PermissionAuthorization accepts that constant's type rather than an int. A test should pin down two things: both buyer GET routes reject a caller without the consulta permission, and they admit one who has it. That confirms the new value actually maps to the grant users hold.